Across the license manager plugins (ESRI, FNE, Nvidia, Altium, HASP), the public separator members and the comments about them use the misspelling "Seperator". They should be spelled "Separator" everywhere so the naming is consistent and easier to search, with no change in behavior.

In the ESRI entities, LicenseOutputResponse exposes a const ResponseSeperator holding "\r\n#ESRI#\r\n". The commander joins the purchases, usages and sessions JSON with it, and Deserialize splits on it and reads the parts by position. The FNE, Nvidia, Altium and HASP response classes have the same misspelled member, and Nvidia also has FeatureUsageResponseSeperator and ClientUsageResponseSeperator. Except in ESRI, the ResponseSeperator names sit beside a correctly spelled SectionSeparator, so the inconsistency is easy to notice. The fix is a plain rename. I keep every value as it is, along with the Split call and its StringSplitOptions.None, so the joined output and the position-based parsing stay the same.

These members are public, so I rename each declaration together with every caller: the ESRI commander, the FNE and HASP commanders, the Nvidia commander and its response parsers, plus the doc comments that name them. I also need to check the remaining projects, including tests, for leftover references to the old spelling. I considered keeping an obsolete alias for the old names but rejected it, because these members are probably used only inside this solution. The check here is mostly that everything compiles. A round-trip test should still confirm that joining with ResponseSeparator and calling Deserialize produces all three parts.